Several UI scripts carry explicit float casts on values that are probably already floats, such as sprite sizes, transform scales and table parameter values. The casts add noise to expressions that are already long and repeated, for example in the long-press tooltip sizing in Common_Character. The expressions should be tidied so they read cleanly, while the computed sizes and progress values stay exactly the same.

In Common_Character, the two long-press handlers work out a tooltip anchor size. One handles link data and the other character info. Each takes characterBackgroundSprite.localSize times CachedTrans.localScale per axis and adds 10f. Both factors are wrapped in a (float) cast. The comment gives an example: 120 wide at scale 0.8 gives 106. localScale is a Vector3, so it is float. localSize is most likely a float vector too, which would make these casts no-ops. I still need to confirm the type of localSize. If it were an integer-backed size, removing the cast could still compile through implicit promotion, but I want to be sure the result is unchanged. I'm leaving the surrounding logic alone: the ShowToolTip call, the press-time threshold and the stage-clear panel branch.

BingoPanel gets the same treatment. The divisor cast on GetFixCByParameter(...).Value is dropped. The numerator keeps its (float) cast because it comes from an integer modulo, and the float on top of that division keeps it a floating-point division. The divisor becomes an implicit float, so progressBar.value should not change. A check should confirm that the tooltip sizes and the bingo progress fraction match their previous values. A useful case is remain 25 with a need of 10, which should give 0.5.